The map selection event type is nested inside the NestedTreeMapEvent class, so every subscriber has to write NestedTreeMapEvent.BasicEvent. The other event types it travels with, such as RefreshEvent, ShowTipsDataEvent and HideTipsEvent, are used by their plain names. The selection event should be a standalone type used the same way, and this UI component should keep reacting to node selections on the map exactly as it does today.

This component subscribes HandlerMapEvent to NestedTreeMapEvent.BasicEvent in SubscribeEvent and unsubscribes it in UnSubscribeEvent. The handler reads argEvent.SelectNodeData as a TreeNode<IconNodeViewModel> and then pulls NodeModel out of its Value. The event type is being moved out of its enclosing class into its own top-level type, probably in another file. Once that happens, the qualified name here no longer compiles, so all three references have to switch to plain BasicEvent.

The Subscribe and Unsubscribe generic arguments must name the same type as the handler parameter. Otherwise the handler may not match on registration, or a subscription may stay behind after unsubscribe. A type alias would keep the old spelling, but it would add to the inconsistency the move is meant to remove. I still need to confirm that BasicEvent resolves in namespace PrefabComponent.UI, either through a using directive or because it lives in that namespace. I also need to check that no other BasicEvent there makes the name ambiguous. The publishers of the event must raise the new type as well. A test should publish a selection event and check that the handler runs once. It should then check that the handler no longer runs after UnSubscribeEvent.